The `ObjectScope` member names are misleading. `Instance` reads like the singleton accessor pattern, and `Singleton` does not say what it is shared across. The members should be renamed to `Private` and `Application`, and every declaration in the codebase should move to the new names. Behaviour must not change.

Here, `_paralleleFullCacheDescriptionDPEntreprise` is built with `ObjectScope.Instance`. That means each data provider instance gets its own `ParalleleFullCache` of `DPEntreprise`, filled by `ChargerDPEntrepriseParalleleFullCache`. Once the enum member becomes `Private`, this declaration no longer compiles. The same applies to the period, working-period, dossier, collaborator, dictionary, backup and token descriptions, and to the exercise provider, whose `Singleton` scope becomes `Application`. I am renaming instead of adding obsolete aliases beside the old members. With aliases, both spellings would stay in use and the confusion would remain. The meaning must stay identical, so each `Instance` maps only to `Private`, and `Singleton` maps only to `Application`.

The rename has to reach every project that references `ObjectScope`. That includes any code that probably switches on the value or persists it by name; if the scope is ever serialized as text, those places still need a check. Comments that mention the old names should follow too. For example, the collaborator cache comment should name `Private`, and the exercise provider comment still says "(Singleton)". A test should pin two things. First, the solution builds with no remaining references to the old names. Second, two provider instances still hold separate `DPEntreprise` caches.